The battle tests cover melee hits and area healing, but nothing checks how ranged shots are drawn or whether the creep abilities do what their descriptions promise. A projectile could tilt the wrong way when fired leftwards. A damage bonus could be tied to the wrong position. Weakening could take the wrong share of health. Poison or a building's damage over time could stack when it shouldn't. None of these would be caught. I want battle-level tests that pin down these behaviours on real spawned units, so regressions in ability logic or projectile visuals fail the build.

The existing tests in this class start a battle on level "2_5" with Battle.Start, spawn creeps with SpawnCreep, place them by setting X, and advance time with mGame.RunUntil or mGame.Frames. The last test checks that a unit's own health stays within 50 of its maximum while a near creep's drops by more than 50 and a far one is left untouched. I can reuse that pattern. Ranged projectiles and most ability classes are not exercised at all, so their behaviour is unchecked.

For the shots, the claim is that a projectile's RotationZ follows its arc. A rising shot moving right turns anticlockwise and one moving left turns clockwise. I can express both cases with one sign test. I multiply RotationZ by YVelocity, and then by +1 for Direction.Right or -1 for Left. The result must never be negative. I need shots from both sides in flight, so I spawn a player-initiated SlugRed facing right and a script-driven SlugGreen facing left at X 25, close enough to shoot each other. RunUntil keeps going until both directions have shown a non-zero tilt, with a budget of 10. Every frame in between must satisfy the sign check, so a wrong tilt on either side fails immediately and not just at the end. The "No shots" message covers the case where no shots ever appear.

For abilities, I use a WoodenGuyRed and a CrocBlue at X 60. DamageModOnReceiveSpell with Amount 7 goes on the unit, and I trigger it by casting the existing "HoTSpell" through PerformAbility at the unit's own X. DamageModOnSpellCast with Amount 5 and Radius 3 goes on the enemy. I call OnSpellCast with a point one unit from the enemy. That point is near the owner but far from the origin, which checks that the distance is measured from the owner. GetDamageToOtherCreep's modification output should then read 7 and 5 exactly. I read the modification directly, not the resulting damage, so base damage and randomness stay out of it.

Weaken with MaxHealthPercentageReduce 0.3 should leave MaximumHealth at 70% of its value before. I compare floats with a 0.01 tolerance. I add it through AddAbilityToThis, because that is probably what applies the reduction, rather than appending to the list.

For non-stacking, I call PoisonOnAttack's and BuildingHealthDot's OnAttack twice each in a loop. Afterwards the enemy should carry exactly one Poison. The tower is the first entry in EnemyBuildings and receives a dot of Amount -10 with infinite duration. After 30 frames its health should have dropped by 10 within 0.5, not 20. This assumes the dot ticks once in that window. I still need to confirm its tick timing and whether a negative Amount means damage before relying on that number.

No production code needs to change for this. The test file only needs System.Collections.Generic for the HashSet, System.Linq for OfType, and the EnemyInfoTypes namespace where the ability classes live. The tests should pin down the tilt sign in both directions, the exact modification amounts, the owner-relative radius, the 70% maximum and single application of poison and building damage over time.